The code that works out how many date/time buttons fit in the header stores its result in a throwaway local first and then copies it into the field. This adds noise to an already dense calculation. It should read as one direct assignment, and its behaviour must stay exactly the same.

Right now the method computes the count into `newMaxButtonsToShow` and then assigns that value to `MAX_BUTTONS_TO_SHOW` on the next line. Within this block the local has no other use. It adds a name and a line without adding meaning. The comment above already explains the formula. I could rename the local or leave it, but assigning the expression straight to the field keeps the calculation right next to its comment and its single consumer. I will check the rest of the method for any later reference to `newMaxButtonsToShow` before removing it.

The expression itself does not change. It still uses the primary screen width rather than the form width. It still subtracts the 8 and the three panel minimum widths, divides by the button width as a double, and truncates with the int cast. `COUNT_SLICE_BUTTONS` is still set from `MAX_BUTTONS_TO_SHOW` right after, so paging is unaffected. A test should pin the result for known widths. The comment's example of 1920, 300, 80, 200 and a 120-wide button should still give 11.